Equality checks made through the typed-equality interface on a DnsSecurityProfile (and similar model types) should use the JSON wrapper's own rules when the object is a wrapper, not the base model's member-by-member comparison. This keeps wrapped and plain models comparing consistently everywhere.

DnsSecurityProfileJsonWrapper derives from DnsSecurityProfile and implements IJsonWrapper, holding only _jsonString. It does not declare IEquatable<DnsSecurityProfile> itself. If the base implements that interface with a non-virtual Equals, a call through the interface probably binds to the base method, even when the wrapper defines its own text-based Equals. Comparers such as EqualityComparer<DnsSecurityProfile>.Default would then skip the wrapper's logic. Re-declaring the interface on the wrapper makes it map to the wrapper's matching public method. This needs no change to the base class or its virtual layout.

I still need to check that each wrapper has, or inherits, a public Equals(DnsSecurityProfile), or the declaration will not compile. The same one-line change goes to the other wrappers, such as DnsHeader, VCFolderStatus and the IPFIX collectors. A test should compare two wrappers, and a wrapper against a plain model, through IEquatable<DnsSecurityProfile>. It should confirm the result matches the wrapper's direct Equals, including when the wrapped text is null.